When a player finishes an expedition with a helper from another team and chooses "評価を送信" on the consort result screen, the rating is sent and the dialog simply closes. Nothing confirms that the rating went through, and the sender gets nothing for it. The player should see a bonus window that says "評価を送信完了!" and offers "ﾎﾞｰﾅｽをうけとる", and taking it should add the rating bonus to their points. Without it, sending a rating feels pointless and unrewarded.

Today the consort result dialog's thread mode 8, the one reached after the rating is sent, just returns Pop(0). No bonus form is pushed, so the player's points in save_.ints[15] never change. My plan is to push a TYPE_ESTIMATE_BONUS SubForm there before popping. Its data_ will be a DataPack of the point item carrying the bonus amount as its option. I'll keep the amount in a named constant of 10, not a bare number.

The bonus window needs real behaviour, so I'm adding TYPE_LOGIN_BONUS and TYPE_ESTIMATE_BONUS to BASE_TYPES and sending them from _updateBase to a new shared UpdateBonus. In mode 0 the window grows over BONUS_FRAMES frames. Mode 1 counts each pack's shown amount up toward its bonus, and mode 2 waits for A, then gives every gift through GiveGift and pops. Pressing A during modes 0 or 1 jumps the animation to its end. That way an impatient player can't lose the bonus by skipping, and giving happens only once, on the final press. I want the login bonus and this one to share the same path rather than copy it. Where ary2_ and value1_ get filled from data_ still needs a look, since the count step depends on them. Also, the counting step is Max(1, value1_ / BONUS_FRAMES), so if value1_ is zero it falls back to 1 and the count still finishes.

The test runs a real expedition with a pupil's team as helper and gets to TYPE_CONSORT_RESULT. It moves down to 評価を送信 and presses A. Then it checks that the top form is the estimate bonus, steps frames until mode 2, and confirms both strings are drawn. After a final A, the form must be gone and points must be exactly 10 higher, which pins down that the bonus is given once.